The slider configuration stores its soft upper limit in a field called UpperLowerLimit, and its doc comment has to apologize for the name. That makes the field confusing and easy to mix up with the lower limit. It should carry a clear name that matches what it holds.

In SliderConfiguration the full constructor takes softUpperLimit and assigns it to a field named UpperLowerLimit. The doc comment even says it receives that argument "despite its name". Its sibling fields are SoftLowerLimit, DefaultValue and DefaultValue2, so the odd name stands out and invites the wrong reading. The fix is a straight rename to SoftUpperLimit, which mirrors SoftLowerLimit. I also trim the comment, since the caveat no longer applies. I keep the constructor's parameter names and defaults as they are, so callers of the constructor are unaffected.

The field has no access modifier, so it is private. Any references should therefore sit inside this class. I still need to search the whole project for UpperLowerLimit in case something reaches it by reflection or string lookup. Behaviour does not change. A test, if any, only needs to pin down that a softUpperLimit passed in ends up in the soft upper limit slot, and that null stays null.